ROILineDefect does not build: its constructor assigns a rectangle member that the class never declares, and the polygon member it needs is missing too. Line defects should also be creatable from a pixel rectangle, with their extent stored in the measurement's physical units.

The class declares mOrientation, mNeighborContrast and mNeighborJND, but not mROIRectangle. Yet New() already does mROIRectangle = New ROIRectangle, so the compiler rejects it. I declare mROIRectangle and mROIPolygon as private fields. The polygon field is probably referenced elsewhere in the partial class; that still needs a look. The sibling ROI classes are getting their missing fields declared in the same way.

For building from pixels, I add a private helper that takes a pixel Rectangle and a MeasurementBase. It switches mROIRectangle's region and location scales to DistanceScaleType.Physical, using m.DistanceUnit. It then assigns through the existing Rect(m) property rather than writing width and height by hand. That keeps the pixel-to-physical conversion in one place. The order matters: the scale and units must be set before Rect(m) is assigned, or the conversion uses the defaults. The helper also depends on New() having created mROIRectangle first. A test should feed in a pixel rectangle and read Rect(m) back. ROIRectangle rounds its edges inward by 0.49, so any off-by-one in width or height on the round trip should be checked explicitly.